The whole-dialog test for the system parameter dialog only proves that the dialog opens with its three tab pages, and it builds the dialog directly through a subclass instead of the way the suite's Window menu opens it. It never checks that the multi-CPU and synchronization pages actually show their rows, and the synchronization page's real row, the target unit selection with its own parts editor, isn't covered at all. The test should open the dialog the way the Window menu does, over a realistic project, and confirm that each page displays its rows.

The current test, WholeDialogOpensOverAProject, derives OpenedDialog from SystemParameterDialog to reach the protected SystemParameterForm. It calls Initialize with the system folder's id, hooks form.Shown to read the tab page names, closes the form, and asserts "tabPage1", "tabPage2" and "tabPage3". That proves pages exist but says nothing about their contents. It also bypasses the route users take: the Window menu resolves "SystemParameter ISystemParameterDialog" through the dialog plug-in mechanism. So a broken proxy or a page that renders empty would still pass.

I want the test to go through DialogProvider.ProvideDialog<IDialogProviderProxy>("SystemParameter", "ISystemParameterDialog") and call DoModal on it as an IDialog. The provider probably looks for proxies in a DialogPlugin folder next to its own assembly. So the test copies the assembly holding SystemParameterDialogProxy there as SystemParameterPlugin.Proxy.dll before opening, overwriting on repeat runs. That name is my guess at what the ChildFrame.config entry expects, and I still need to check it. Once the dialog goes through the provider, I no longer hold the form, so the Shown hook doesn't work. Instead a WinForms Timer polls Application.OpenForms for a visible SystemParameterForm, stops itself, reads what it needs, and closes the form so DoModal returns. The timer is started before DoModal and disposed afterwards. If the form never appears the test hangs rather than fails. I accept that for now, since the old test had the same dependency on the form showing. OpenedDialog goes away.

For the rows, I search each page's descendant controls for a C1FlexGrid whose rows carry the item id as UserData. That is 0x2AF9 on the multi-CPU page (tab index 1) and 0x2B00 on the synchronization page (tab index 2). Treating UserData as the item id is an assumption about how the simple parameter editor tags its rows. It needs confirming, or the assertion will fail for the wrong reason. A small recursive Descendants helper covers nested containers.

The synchronization page's fake row is currently a plain number, "Synchronization cycle" on node 0x3460, which isn't what that page really shows. I change it to "Target unit" on node 12105, with item type 0x0012 and editor type 2. I also register SynchroUnitSelectControl as the parts editor for type 2 next to the simple parameter control. Row gains optional type and editor arguments, defaulting to 0x0003 and 0, so the multi-CPU row is built as before.

The unit selection editor will read real synchronization data, so the project needs it populated. CreateProject sets slot words 12106 through 12110 to 0, meaning no slot synchronized. It sets nodes 12300 and 12301 to false through an intermediate bool parameter and asserts SetParameterData returns 0. It sets the master setting kind to 1 and the master slot number to 0 through NID constants. If that data is left unset, the editor might throw or render nothing, and the row assertion would then fail on a setup gap.

The test should therefore pin down two things. The tab names must still be the three pages in order. Both non-I/O pages must contain a grid row for their item, asserted as { true, true }, so each page's failure can be told apart. I rename the test to say that the Window menu opens the whole dialog with each page's rows, and update the engine tables' summary to mention both parts editors.